Across the client code, methods that fetch a DataSet first create an empty DataSet, or set the variable to null, and then immediately overwrite it with the query result. The extra allocation and the two-step assignment are noise. Each query result should be assigned or returned directly, with no change in behaviour.

The GetDataSet overloads here declare a DataSet, set it to null, assign it the result of AccessHelper.ExecuteDataSet, and then return it. The existence-check method is worse: it allocates a new DataSet and throws it away at once by reassigning. The pattern is repeated across the codebase in callers of GetDataSet and ExecuteDataSet, and in user, knowledge, store and combobox code. The placeholder object is never read, so it is pure clutter, and allocating it creates garbage for nothing.

I will return ExecuteDataSet's result directly, or declare the variable at its first assignment. Whatever ExecuteDataSet returns, null included, now flows through exactly as before, so existing null checks such as `ds != null` keep the same meaning. In the login path, `ds` is declared elsewhere, so I only drop the `new DataSet()` line. I also fix a stray double semicolon there. No test should see a difference: the same queries run and the same results come back.